When the shop opens with nothing left for sale, the empty-store error dialog appears, but the shop still moves into its main interactive state underneath it. The shop should stay waiting until the error dialog closes the store, so there is no half-built list the player can interact with.

Right now the setup code calls ActivateTab(mBoosterID), clears mBoughtItem, and then unconditionally calls mState.Change(STATE.MAIN). The existing comment already says the change to MAIN still runs even when ActivateTab has opened the empty-store error dialog. That means an empty store drops into MAIN with no list built while the error dialog is up. That state is inconsistent, and it probably lets the main update logic run against missing list objects.

The plan is to make ActivateTab build no list when nothing is for sale, so mListRoot stays null, and to gate the MAIN transition on mListRoot being non-null. The state then stays WAIT until the error dialog's close handler shuts the store. I still need to confirm that ActivateTab, and whatever resets mListRoot, really leaves it null on the empty path. I also need to confirm it is non-null on every successful path, for example when the store is reopened. I would key off mListRoot rather than add a separate flag, because the list's existence is exactly what MAIN depends on. A test should open the shop with an empty catalogue and check that the state remains WAIT and the error dialog shows. With stock present, it should reach MAIN as before.